The link properties on lab objects set their per-axis revision behaviour (xRevType, yRevType, zRevType) with bare integers like 1 and 2. Nobody reading the funnel script can tell which value means a fixed point and which means sliding. The funnel's link setup should name the behaviour on each axis, matching the other lab-object scripts that configure links the same way, while the behaviour itself stays unchanged.

In the funnel script, three blocks each build a link property (ltp). Each sets _rangeMin.y and _rangeMax.y and a zero position, then assigns revision types as integers. The first two blocks use 1 on all three axes. The third block, whose y sub-range runs from 0.0436 to 0.1236, uses 1, 2, 1. Read alongside the range settings, 1 appears to mean a fixed point and 2 a sliding axis, so I'll name them Lab3D.RevType.DingDian and Lab3D.RevType.HuaDong. The third block then reads as sliding on y and fixed on x and z.

I'm using the shared Lab3D.RevType names rather than local constants or comments in this file. The same rewrite has to land in every script that fills these fields: thermometers, candles, clamps, the other funnel, and more. A local alias in one file would leave the rest inconsistent. The revision-type fields are probably now typed as that enum. If so, any untouched caller still assigning a bare int will stop compiling, so I need to search the whole project for remaining numeric assignments. Anything that reads these fields and compares against 1 or 2 also needs a look, as do serialized values.

A test should show that all three funnel links keep the same behaviour as before. The first two should be fixed on every axis. The third should slide only on y within its stated sub-range.